Catapult kills never count toward the catapult achievements. When a catapult rock kills an orc, the kill goes into the daily kill tally. When one rock lands after several hits, the hits go into the daily score. Neither goes into the lifetime catapult tallies the achievement check reads. So the catapult badges, such as the 50-kill banner, can't be earned honestly. Catapult hits should feed those lifetime counts.

Right now catapulta_rock handles each hit on a target by sending TakeHealth and slow. It also reads "dailyKill" from PlayerPrefs and writes it back incremented. When the rock drops more than 1.1 below start_pos.y, it spawns its splash. If numKills is at least 2, it adds numKills to "dailyScore". The achievement code in ingame_buttons compares catapultKills against 300 before setting "Catapult_300", and the banner work expects a kill that lifts "CatapultKills" from 49 to 50 to show catapults_kill50. The rock never touches that key, so the catapult tally never moves. The fix is to rename the keys: the per-hit increment goes to "CatapultKills" and the multi-hit bonus to "killMULTIPLECats". Adding new tallies next to the daily ones would leave two counts for the same event. The keys are still read with GetInt, so a missing key starts at 0. The comment on landing should say "multiple-kill count" rather than "daily score".

I'll need to check whether anything else still reads "dailyKill" or "dailyScore" and would now stop growing. A test should set "CatapultKills" to 49 and drop a rock on an orc. It should then check the count becomes 50 and the 50 banner shows, while "Catapult_300" stays 0.